When a task goes idle more than once during a single tracking session, only the last idle stretch is recorded, so reports that exclude idle time show too much work time. Each session's idle total should include every idle period within it.

Right now `SetIdleOn` sets `_IdleTime` to a new, empty `TimeSpan` every time idleness begins, just before setting `_IsIdle` and recording `_StartIdleTime` from `TimerIdle.GetLastInputTime()`. Its own comment says the log keeps only idle time counted after the latest `SetIdleOn`. So if idle is turned on and off twice during one log, the first period is wiped out. The idle total belongs to the log, not to a single idle stretch. The reset should therefore happen where the log begins, in the start path that sets `_StartTime` and creates `_CurrentLog`. Dropping the reset entirely is not an option, because then idle time would carry over from one log into the next.

I still need to check how `_IdleTime` is added up and copied into the `Log` on stop, to confirm it accumulates with += and is not overwritten. In the same pass, the constructor should initialise `_LinkedTasks` to an empty list, so a new task does not start with it null. A test should run two idle on/off cycles in one log and check that the log's idle total is their sum. It should also start a second log and check that its idle total starts at zero.